The client list page's constructor wires its search bar, search button, new-client button and list selection by wrapping each lambda in an explicit delegate constructor such as new EventHandler<FocusEventArgs>(...). This is noisy and harder to read than the rest of the views. Simplify the wiring so it reads cleanly. Behaviour must stay exactly the same.

Right now the constructor subscribes four handlers: searchBar.Unfocused reruns 初始化(), btnSearch toggles the search bar's visibility and focuses it when it becomes visible, btnNew pushes a ClientEntryPage bound to a new Clients, and listView.ItemSelected pushes a ClientEntryPage for a non-null selected item. Each lambda is wrapped in new EventHandler or new EventHandler<T>, with the async lambdas inside the wrapper. C# converts a lambda to the event's delegate type directly, so the wrappers add nothing and the sender and e types are still inferred from the event. I'm dropping them and assigning plain lambdas, keeping the async ones async. That doesn't change the async void shape of those handlers; it was already the case.

I'm leaving the MessagingCenter.Subscribe call after these alone, since it already passes a lambda directly. This belongs with similar tidy-ups in other views: redundant casts, temporaries and renamed locals. Nothing else needs to change. There is no real test to write beyond checking by hand that the four handlers still fire: unfocusing the search bar reloads, the search button toggles the bar, New opens an empty entry page, and selecting a row opens that client.